The file-system tree source and the tree view each decide on their own whether two paths are the same, and their rules differ. They disagree on null or blank paths and on how trailing separators are handled, so the view can treat a path as the current node while the source treats it differently. Both should follow one comparison rule, defined in one place.

Today FileSystemTreeSource has a Trim helper built on Path.TrimEndingDirectorySeparator, which keeps the separator on roots such as "C:\" or "/". Its SamePath returns false whenever the left side is null and does not allow a null right side. FileSystemTreeView has its own private SamePath and TrimPath. There, two blank paths count as equal, blank against non-blank never does, and every trailing separator is stripped with TrimEnd. The two copies have drifted apart, and that is the cause of the mismatch. I am keeping the view's version because it is the more explicit contract and already carries the documented examples. I am moving it into the source as internal static and renaming the source's Trim to TrimPath. The view then uses it through a using static import and drops its own copy.

The cost is at roots. TrimPath reduces "C:\" to "C:" and "/" to an empty string. Comparisons stay symmetric, so "C:\" still equals "C:". But the trimmed path at the top of the check near line 79 also goes into QuickAccessFolders.IsAtOrUnder, and how that behaves with "C:" or an empty string still needs a look. Tests should pin down several things: case and trailing-separator equality, blank versus blank, blank versus non-blank, and a root-path input to that check.